Several local names and parameters across the app are unclear or break C# naming conventions. Examples are the PascalCase parameter `LblName` in the home view's trend-image helper, plus `trad`, `textControl` and `statusBarHelper` elsewhere. These names should read clearly and consistently so the code is easier to maintain. Behaviour must not change.

In the home view, `SetGeneralTrendImage` takes a parameter called `LblName`. It is PascalCase with a Hungarian-style prefix, which is unlike the method's other parameters such as `trendLabel` and `trendUpImage`. Its only use is being passed on to `SetAnimations` in both the up and the down branch. I'll rename it to `labelName`. That is purely local, so callers that pass it positionally are unaffected. I should still check for any caller that uses a named argument `LblName:`, since that would break.

The same cleanup covers the other files. `trad` becomes `translation` in the localization extension. `textControl` becomes `row` in the settings switch cell, `statusBarHelper` becomes `statusBarService` to match its `IStatusBarService` type, and `ParseIFileToArrayBytes` becomes `ReadFileToArrayBytes`, which says what the method does. Each rename has to reach every reference. A successful build plus the existing behaviour tests are enough, because no logic changes.